In MatchController, the code that fills in the match result display stores the UI components in locals named result, result1 and result2. Those names don't say which is my team's score, the enemy's score or the win/lose image, so the block is hard to read and easy to mix up. Rename them to describe what each holds, with no change in behavior.

The result-display code fetches a Text from MyTeamScoreTextObj and sets it to totalScore2. It fetches another Text from EnemyTeamScoreTextObj and sets it to totalScore1. It then gets an Image from ResultImageObj and sets its sprite to LoseImage when totalScore2 < totalScore1, and to WinImage otherwise. The locals are called result, result1 and result2. The numbering says nothing, and it invites mistakes, especially since totalScore2 is my team and totalScore1 is the enemy. I rename them to myTeamScoreText, enemyTeamScoreText and resultImage, following the names of the objects they come from.

I leave totalScore1 and totalScore2 alone, even though they are confusing too. They are probably used in the score-table calculation further down, so renaming them touches more of the file. That belongs in a separate change. The locals are method-scoped, so nothing else has to change. A tie still shows WinImage. A test, if any, only needs to confirm that both score texts and the chosen sprite are the same as before.